Other parts of the machine, such as the loading and dumping logic, need to know more from the wheel loader's drive train than its engine state and speed. They also need to know whether it is moving forward or in reverse. Today only speed is available, so direction cannot be judged.

WheelLoaderDriveTrain derives directly from CombustionEngineBase. That gives other components the engine and GetCurrentSpeed. GetCurrentSpeed returns the chassis velocity's length times 3.6, so it has no sign and no direction. I want a shared drive-train contract, DriveTrainController in VehicleDynamics.Ensemble, that extends CombustionEngineBase with an abstract IsGoingForward. The wheel loader would then derive from it. Consumers can depend on that base rather than on this concrete class. The engine behaviour stays inherited as before.

For the direction I read the XE gearbox lever, not the chassis velocity. The lever is the driver's intent, and velocity is ambiguous near a standstill. Any lever position other than R counts as forward, which includes neutral. That is probably acceptable but worth noting. Anything else subclassing CombustionEngineBase as a drive train probably needs the new method too. A test should set leverGear to R and check that the result is false, then check that the forward gears return true.